The reagent and sample mapping-method getters each have their own copy of the rule that swaps MatrixRow and MatrixColumn when the camera image is rotated by 90 degrees. Keep one shared rule, so the two getters cannot drift apart.

The reagent getter starts retVal at MatrixRow. When both chipDefinition and CCDCamera are set, it reads ReagentToChamberMappingMethod from BlockInfoArray[0]. If CCDCamera.IsDirectionRotatedBy90Degrees, it turns MatrixColumn into MatrixRow and MatrixRow into MatrixColumn, and leaves any other method alone. GetSampleMappingMethod does the same thing with SampleToChamberMappingMethod, as a second hand-written copy. I plan a private helper, InImageOrientation, that holds the swap and the explanatory comment, and both getters will call it. It reads CCDCamera without checking for null. That is acceptable only because each caller already skips the call and returns MatrixRow when the camera is null, so the reagent getter has to keep its null guard around the call.

Behaviour must not change. A test should fix three cases: with no rotation the value passes through; with rotation, row and column swap and any other method passes through; and a null chip or camera still gives MatrixRow. The ProcessedBinFile and CheckProcessBinFile loops are changing at the same time to use a shared PROCESS_BIN_FILENAMES array, but that is a separate cleanup.